The code compares against members of NondeterminismResolution under a mix of names: Max, Min, Maximise, Minimal. It needs to use the enum's canonical Maximum and Minimum names throughout. Without that, the hash code of property info won't build against the current enum definition.

This file's GetHashCode folds the property type, the max/min resolution, and the hashes of StateProperty, AvoidProperty and RewardExpression into a running product with 31. The resolution term compares MaxMin against NondeterminismResolution.Max. The enum's members are now called Maximum and Minimum, so that comparison no longer resolves. Other places refer to the same members as Maximise, Minimal, Max and Min. I'll switch this comparison to NondeterminismResolution.Maximum. The constants 794513916 and 340894923 stay as they are, so the hash a given MaxMin value produces stays stable.

Each file that still uses an old name needs the same treatment. That includes the other ReachabilityPropertyInfo hash, the PRISM-semantics adjustment, IsBetter in SoundValueIteration, and the Optimum selection. Those files also pick up related renames, such as ModelType.CTMC and IterationStatus.Finished, which should be checked so they land together. I should also search the rest of the project for leftover old member names. A test should confirm that two property infos differing only in MaxMin hash differently, and that equal ones hash the same.